System administrators have no way in the web app to edit a report's content: its parts, sections, questions, headings and matrix cells. They also cannot move a report forward from its previous report. Both need to be reachable through the site's API, but only for system administrators. Content edits must be refused once any agency has answered the report. The pages post forms that often leave optional text fields out. Those requests have to be accepted, not rejected by model validation just because a DTO's string or reference property is non-nullable.

Startup today registers a scoped service for each feature area: agency, alert, email, feedback, help links, organization management, QC inspector and search initiatives. It also adds controllers with views and one global filter, SetBaseUrlCookieActionFilter. The content management service and the report migration service each take COPOSWebContext through their constructor. Their controllers will probably depend on IContentManagementService and IReportMigrationService, so without registrations the container cannot build those controllers. I'll add both as scoped, to match the other services and to share the request's DbContext. Each needs a using for its namespace. I'm keeping the alphabetical order of the existing lists.

The subtler issue is validation. The project builds with nullable reference types on. MVC treats every non-nullable reference property on a bound DTO as implicitly [Required]. The content management forms send form-urlencoded fields and often omit optional strings such as link names. Those posts would come back as 400s even though the service handles the missing values. I could go through every DTO and mark the properties nullable, but that spreads through the DTOs and into every consumer. Setting SuppressImplicitRequiredAttributeForNonNullableReferenceTypes on the MVC options is one switch and keeps the types as they are. I'll leave a comment saying why. Explicit [Required] attributes still apply, but because the switch is global, any controller that relied on the implicit rule loses it. That is worth checking on existing endpoints.

The tests should post form data to /api/ContentManagement actions as a system administrator and leave optional fields out. They should expect a success status and a view model that deserializes. They should also confirm that a report with answers, or a user who isn't an administrator, is refused.